Deleting the first menu category group and saving shifts every later group down one position. The groups are stored by their position, so each one effectively gets a new number and items probably end up in the wrong category. The emptied first slot should be kept so that the remaining groups keep their numbers.

The save handler joins the listViewGroup rows into the menucategorys config string with "|". A row whose text starts with "<" becomes an empty string so that its slot is kept. But the code decides whether to add a separator by checking `text == ""`. That check cannot tell "this is the first row" apart from "every row so far was empty". When row 0 is a deleted group, the accumulator is still empty when row 1 arrives. Row 1 is then appended with no leading "|", the empty slot is lost, and every later position moves down by one. Any run of empty slots at the start collapses in the same way.

I will key the decision on `listViewItem.Index == 0` instead, because the position is what matters here, not the accumulated content. The test needs to show the form so that setting Selected on a row takes effect. It should then delete group 0 through bgrDelete_Click and save. Finally it asserts that the stored string starts with "|" followed by the second group's name and another "|". That assertion pins down both the kept empty slot and the unchanged position of the second group.